The person list has a category dropdown in its toolbar, but the rows ignore it. Every person matching the search is listed whatever is chosen. The dropdown should narrow the list to every person, only persons in a person category, or only persons in none. The list should open showing persons in a category. The printed report preview should list the same persons as the grid. At the moment the choice does nothing, so users cannot separate categorised persons from uncategorised ones, and what they print may not match what they see.

Today PersonViewService.GetPersonsAsync takes only the search text, page number and page size, and passes the text to PersonListService.Search. Search limits to the current company and matches code, name, national code, mobile or phone. It knows nothing about categories. The category rule exists only in CountQueryAsync. There, after Search, it keeps persons with or without a PersonCategoryId when `all` is not true and isOfficeFilter has a value. So the count can respect a category choice while the list the form loads never does. As far as I can tell, the form's constructor also never wires the toolbar's CmbSelectType2 to anything.

I'll move the rule into Search as an optional `inCategory` argument. True keeps persons with a category, false those without, null everyone. CountQueryAsync then passes null when `all` is true and isOfficeFilter otherwise, in place of its own after-the-fact check. GetPersonsAsync gains an optional isOfficeFilter and hands it on. This keeps one definition of the filter rather than copying the PersonCategoryId test into a second method. Defaulting the new parameters to null leaves every existing caller unchanged.

In the form, the load passes its current choice as isOfficeFilter. The constructor hooks CmbSelectType2IndexChanged and then calls BindCombo. The order matters: the handler has to be attached before binding sets the default, or the first load runs unfiltered while the dropdown says otherwise. Changing the choice reloads while an earlier load may still be awaiting the database. So after the await I check the cancellation token, so a stale result cannot overwrite a newer one. How `offices` maps from the selected value to true, false or null still needs a look against BindCombo's items.

The new default changes behaviour for existing tests. A freshly seeded person with no category would now vanish from a list that opens on "in a category". The SearchedPersonList helper therefore gets a `choice` argument. It defaults to 0, every person, and null leaves the form's default alone. The helper sets the dropdown before waiting for rows. The MainWindowTests case that searches a seeded person also has to pick index 0 first, for the same reason.

The main person-list test should pin the contract down. The dropdown's keys should be 0, 1 and 2, and SelectedValue should be 1 when the list opens. That test's person is in a category, so opening on the default must still find it. Then both tagged persons are searched for. With the default, only the categorised one should be listed. Index 0 should give both, and the PDF should show both rows. Index 2 should list only the person without a category, and the PDF should shrink to that row. Index 1 should bring back only the categorised one. Comparing the sets of person ids, not just the row count, keeps the test from passing when the wrong person happens to be listed.

The PDF assertions matter because the report is built from what the list holds, so it should follow the filter without extra work. If it turns out to build its own query, it needs the same argument. I'll also check that paging totals come from the filtered query, so the page count matches the visible rows. GetPersonsAsync counts after the filter, so it should.